The formula editor page mishandles keystrokes that arrive while an earlier edit is still being processed by the server: nothing holds them back, and unlocking does nothing. The editor should handle one edit at a time, queue later keys and apply them in order. Image export should honour fractional zoom, not truncate it. Indent settings should load at startup.

Right now LockPresentation only refuses input while fmlDoc.Root is not loaded, and UnLockPresentation is empty. So once the document is loaded, every key code passes straight through, even if a previous request to the service has not come back. Out-of-order or overlapping updates follow. I want LockPresentation to open a buffer on the first accepted key and, while that buffer exists, append each further code to it and report the presentation as locked. UnLockPresentation should start unlockTimer, which already exists with a 10 ms interval, rather than replaying inline. The timer keeps replay off the response callback's stack. I still need to confirm that unlockTimer_Tick stops the timer, replays the queued codes and sets lockBuffer back to null, or nothing would ever unlock again. Every path that calls LockPresentation and gets false must also reach UnLockPresentation, error paths included.

Two smaller fixes belong here too. In the image export, (int)ScaleInt.X * 100 casts before multiplying, so a scale like 1.5 becomes 100. Putting the parentheses around the product gives 150. Startup should also request indents next to shortcuts via proxy.GetIndentsAsync. That probably needs a completed handler and a service operation in other files. Tests should check that keys typed during a pending request are applied in order, and that a fractional scale is passed through exactly.